Several handlers in the configurator window use local variable names that misstate what they hold. A session detail control is called `authItem`, a session item is called `sessChange`, and dialog instances go by opaque abbreviations such as `adnc`, `adnh` and `sc`. `adnc` is even used for both the add-client and the add-configurator dialogs. Reading these methods means decoding names that point at the wrong concept, which slows review and invites mistakes. I want these locals to have names that say what they are, with no change to how the window behaves.

The two methods that show a session item in the detail panel take the tree node's `Tag`, cast it to `ISessionItem`, and build a `SessionItemDetail` from it. The second one is probably `LoadDMZUpdaterSessionItem`, going by its comment. In both, the detail control lives in a local called `authItem` and the session object in `sessChange`. Neither holds anything to do with authentication or with a change. The refresh handler that fetches a session through `GetSessionItemForSession`, `GetSessionItemForGuid` or `GetSessionItemForUpdaterSession` also deserializes into `sessChange` before assigning it to `ClientCurrentItem.Tag`. Elsewhere, the add-client, add-host, select-configurator and add-configurator handlers hold their dialogs in `adnc`, `adnh` and `sc`. `adnc` means "add new client" in one place and an `AddNewConfigurator` in another.

These names look copied from older code and were never adjusted to their new setting. That is the whole problem. They suggest meanings the code does not have, and anyone tracing how a session reaches the panel has to stop and confirm that `authItem` really is the session detail. So I will rename them to match their types and roles: `detailItem` for the `SessionItemDetail`, `sessionItem` for the `ISessionItem`, and `addClientForm`, `addHostForm`, `selectForm` and `addConfiguratorForm` for the dialogs.

The two display methods are nearly identical. The one real difference is that the first clears `DetailPanel.Children` and the updater one does not. That invites folding them into a shared helper. I am keeping this to renames only. Merging them would need a decision on the clear-or-not behaviour and would turn a no-risk readability change into a behavioural one that needs its own review. The existing comments stay as they are, including the one noting that the updater variant does not clear the panel. A rename-only change is also easy to verify by eye.

Name clashes are the main risk, and the C# compiler catches most of them. A local named `sessionItem` must not collide with another local or parameter of the same name in an enclosing or nested scope. In the refresh handler the nearby locals are `sessionID`, `socket`, `serialized` and `logon`, so `sessionItem` fits. I still need to check that the class has no field or property called `sessionItem` or `detailItem` that the new local would shadow. Such shadowing would compile silently, but later code in those methods could then refer to the wrong thing. The same check applies to the dialog names. Because each handler declares its own dialog in its own scope, the two `addHostForm` declarations in the two host handlers do not conflict.

Nothing outside these method bodies needs to change, because every renamed identifier is a local. Public members that other files might use stay untouched: the dialog fields `chkAddDMZ`, `lblAddDMZ`, `txtClientID` and `txtHostID`, and `UILogic.NewClient`, `NewHost` and `NewCertificate`. Every use of each old name within its method has to be updated, including the `Margin`, `Height` and `Width` assignments and the `Tag` assignments. Otherwise the build fails, which at least makes a missed use obvious.

There is no new logic to test. What matters is that the build succeeds and behaviour is unchanged. Selecting a session node should still replace the panel content with its detail. Selecting an updater session should still add its detail without clearing first. The refresh action should still re-fetch and re-tag the current node. The add-client and add-host dialogs should still open with the DMZ checkbox and label hidden and an empty ID field.